Several local variables in the Ludo game manager have names that hide what they hold. A variable called `temp` means the last main waypoint index in one waypoint-building method and the main waypoint count in another. Another local is called `playerScript2`, and the background ratio has a redundant cast. Sibling files have the same problem. I want clear, descriptive names and no needless casts, with no change in behavior. The waypoint loops are full of off-by-one boundaries, and a reader needs to see at once whether a bound is an index or a count.

There are two methods that build waypoint arrays. Both start at `13 * boardColorIndex` and wrap around the children of `mainWayPoints`. The first sets `temp` to `childCount - 1`. It sizes the array as `temp` plus the child count of `childWayPoint[boardColorIndex]`, loops while `wayPointIndex < temp`, and resets the loop index to zero once it goes above `temp`. The second sets `temp` to `childCount` itself. It sizes the array to that, loops while below it, and wraps with `>=`. So the same name means "last valid index" in one place and "count" in the other, and the wrap tests differ (`>` against `>=`) for exactly that reason. That is hard to check by eye. I'll rename them `lastMainWayPointIndex` and `mainWayPointCount`. Then each comparison reads correctly against what it compares.

I could make both methods use the count and rewrite the first one's bounds. But that changes arithmetic I'm not trying to change. Renaming keeps every expression the same and makes the difference clear. One thing stands out once the names are honest. The first method's main loop stops at `lastMainWayPointIndex`, so it takes one fewer main waypoint than there are children. That looks like the point where the colored home path probably takes over. I'll keep it as it is and only make it visible.

In `AdjustBackground`, `(float)2f` is a cast on a value that is already a float, so I'll drop it. The `(float)Screen.height` cast stays, because it is the one that stops integer division. In the player-left branch, `playerScript2` becomes `leftPlayerScript`. The same cleanup applies to the related files. There, `layerCount` is really an index, and `noOfPlayers` and `tempWinning` are really total entry amounts. I'll also drop extra casts where the other operand is already floating-point, and replace the magic `screens[1]` with the `PlayWithFriendsScreens.JoinRoom` enum cast. That enum's value still needs checking to be sure it equals 1.

Nothing should behave differently. A test should build the waypoint arrays for each board color and pin down their exact lengths, wrap positions and first entries. It should also pin the computed winning amounts and the background scale ratio, and check that the join-room code is read from the same screen as before.